The home screen code is moving into a fragment, where a bare PackageName no longer resolves. The top panel's background and state icon look up drawables by name, and they must keep finding and showing the right images once that screen is hosted by an activity.

Right now _SetTopPanelBackground and _SetTopPanelIcon turn a name into a drawable id with Resources.GetIdentifier(name, "drawable", PackageName). They then apply it to the homeIndicator LinearLayout or the imgStateIcon ImageView. That works only while the class is itself an Activity, or another Context that exposes PackageName. With the class probably becoming a fragment, that member no longer exists, and I need the package of the host. The simplest fix is Activity.PackageName. A hard-coded package string would drift from the manifest. Switching to Context.PackageName would also work, but Activity matches how the rest of the fragment reaches its host.

The catch is lifecycle. Activity is null before attach and after detach, so these helpers must only run while the view exists, roughly from view creation until it is destroyed. Any timer or callback that updates the panel state needs checking for late calls. I also still need to check that FindViewById and Resources resolve correctly in the new host, probably through the fragment's view. A test should pin down that a known drawable name gives a non-zero id and that it is applied to both views while the fragment is attached.